This specialised property type no longer lines up with its base constructor, which now expects an extra boolean setting between the data type and the default-search argument. Instances of this type should always have that setting turned on, whatever the caller passes in. Until the call is brought into line, the type either fails to build or may hand its later arguments to the wrong base parameters.

The constructor takes a long list of named arguments and forwards them positionally to the base. It already pins one value itself, a hard-coded false after isCurrent, instead of taking it from the caller. The base constructor probably gained a new boolean parameter just after dataType. If it has, the current call is either a compile error or, if the types happen to line up, a quiet shift that puts defaultSearch and everything after it one slot off. So I insert the value at exactly that position and leave the rest of the order alone, including the existing false.

I pass a literal true rather than adding a new constructor parameter. For this subtype the value is fixed by what the type is, in the same way the existing false is, so letting callers set it would only allow inconsistent objects. Other subclasses that call the same base constructor probably need the same fix, and that still needs a look. A test should build this type and check that the new flag reads true. It should also check that defaultSearch, defaultValue and a field near the end such as xPath still keep the values that were passed in, so any off-by-one in the argument order would show up.